The tests still fake physics: they send "OnTriggerEnter" to an item or an altar by hand, so the test passes even if real collisions never happen. Once the host simulates real trigger contacts, these tests should trust the engine. That way they check what a player would actually see: a dropped chalice reaching the floor, an offered item landing on the altar.

In this file, two places still send trigger messages by hand. In the chalice test, right after spawning the bronze chalice, I send "OnTriggerEnter" to its TriggerCallParent with the level's "Floor" BoxCollider. In the altar helper Offer, after clicking the item onto the altar's top, I send "OnTriggerEnter" to the altar with the item's collider. The other test files are being moved the same way: the arrow simply runs until the spider's hp drops, and stones are dropped on the plate with TestHost.Drop. That suggests the host now delivers contacts itself. If I leave the hand-sent messages in, the trigger would probably fire twice, and the tests would hide any gap in the simulation.

So I delete both calls and reword the Offer comment. Offer already runs RunUntil(() => false, 3), which gives the dropped item frames to fall and land. I need to check that three frames is enough, since that run is now the only thing that brings about the contact. The tests should still show the chalice being picked up into DragHandler.ItemBeingDragged, and the altar exchange working, with no help from the test.